The charting query code is hard to read because several local variables have names that say nothing about what they hold. In the line-segment builder, the grouped line positions, the "use black sound-field symbol with letter" flag and the loop variable are called `array`, `ub` and `one`. In the helper that gathers black sound-field points, the left and right point lists are `ffCIUn` and `rightffCIUn`. Each read means working out what these names mean. They should say what they hold. Charting output must not change at all: the same segments, sides and merged point lists.

The segment-building loop groups `allLinePositions` by `LineGroupIndex` and drops groups keyed -1. It then builds a segment only for groups with exactly two points, ordered by X so the start point is the lower-frequency end. Two names make this hard to follow. The grouped result is called `array`, but it is a lazy sequence of groups, not an array. The flag read from `Wrapper.UseBlackSFWithLetter` is called `ub`, and that flag drives three important decisions: whether `ApplyBilateralLogic` is consulted, whether `UsingBlackSymbol` is called at all, and whether an overlaid chart sets the side to `EarSide.Both`. With the name `ub`, those conditions read like noise. I'll rename them `lineGroups` and `useBlackSfWithLetter`, and rename the loop variable `one` to `lineGroup`.

`GetAllBlackSFPointFromDictionary` has the same problem. It looks up `strKey` in the left and right curve dictionaries. If the key is missing, `FirstOrDefault` returns a default pair whose `Value` is null. When a list is found, its key is removed. Concat is used only when both sides are non-empty. Otherwise it copies the non-empty side, or falls through to the right list or null. `ffCIUn` and `rightffCIUn` give no hint that they are simply the left-ear and right-ear point lists, so they become `leftPoints` and `rightPoints`.

I'm keeping the job to renames only and not restructuring. The nested condition for `usingBlackSF` could be simplified, since `(!x || (x && !y))` reduces to `!x || !y`. The dictionary lookup could also become a direct `TryGetValue`. Both would be fair cleanups, but they change the shape of the code, and I want the change to be trivially checkable as behavior-preserving. `applyBilaturalLogic` is misspelled, but it is a separate name, so I'll leave it alone to keep this change narrow. The existing comments already describe the semantics, and they still read correctly with the new names.

The edge cases I need to keep intact are all in the helper. A missing key must still yield null from the default pair without throwing. A key found on only one side must still be removed from only that dictionary. When the left list exists but is empty, the method must still fall through to the right list, or to null if there is no right list. I'm not touching any condition text, only identifiers, so these paths stay exactly as they are. In the loop, `lineGroups` is still filtered with `Count() == 2` at each use, the same as before.

The joining logic in the related query code has the same problem. There, the flag deciding whether a pair of points can be connected is called `filted`, which reads as the opposite of its meaning: it is true when neither point is a no-response, an occluded no-response or vibrotactile. I'll rename it `canJoin`. There is also `nextFreq`, which actually holds an index into `helper.FullRange`, not a frequency, so it becomes `nextIndex`. Renaming these at the same time keeps the vocabulary consistent across the charting queries.

These are local variables, so nothing outside the methods refers to them and no callers change. The check is mainly that it compiles and that no shadowing is introduced. For tests, I'd want characterization coverage that pins the output before and after. For `GetLinePositionsForCharting`-style calls, check the segment positions and the `EarSide` chosen on overlaid charts, for both values of `UseBlackSFWithLetter` and `ApplyBilateralLogic`. For `GetAllBlackSFPointFromDictionary`, check the returned list and the dictionary contents for these cases: key on both sides, key on one side, key on neither side, and an empty list on one side.